The adjustment status enum in the standard adjustment namespace only knows the state names that Tigris balances (part 032) report. Status strings from laboratory balances (part 007) and OEM balances (part 028) cannot be mapped, so their adjustment progress is lost. They should parse into meaningful states.

Today the enum ends with a Tigris block. Some of those names alias existing states (Completed to ReadyToFinish, Cancelled to Finished), and the rest are new members that follow NotActivated. Names the 007 and 028 balances send, such as WaitingForManualStatusUpdate, Success, Fail, Adjusted or WaitingForStart, have no member, so mapping them fails. The same gap probably affects the sensitivity, linearity and balance-mode enums too. Those need matching blocks in the same style, so the vendor vocabularies stay consistent across them.

I alias names whose meaning matches a base state: SwitchingToServiceMode maps to SwitchingMode, SwitchedToServiceMode to SwitchedMode, and WaitingForManualStatusUpdate to ReadyToFinish. Genuinely new states get their own values. Unknown is pinned explicitly to Off + 1 so the new members continue after the existing Tigris tail and no existing numeric value moves. Anything that stores these values probably depends on that. The OEM names follow on implicitly. Tests should confirm that parsing each new name gives the intended member, that the aliases compare equal to their base states, and that earlier values are unchanged.